On the family details screen, choosing "None" in the "Select Amount" picker (away from Known EFC) leaves the "Our Estimates" figures at zero. The parent and student income and asset totals and the Expected Family Contribution should fill in with the server's estimates. Users need these numbers to see what their family is expected to pay.

Today Event_FinancialDataAmountChanged only calls UpdateFinancialDetailLevel, so nothing asks for new estimates and the labels keep showing $0. The UI test is weak too. It waits for "Our Estimates" and for the text "Expected Family Contribution\n[]\n$0" to be missing. That negative check depends on exact newlines and an empty bracket, so it can pass while the numbers are still zero. I plan to make the handler async, await profileFamilyInfoViewModel.CalculateEFC(), and then write each Estimated* value into its label, formatted with "C0" and using GetValueOrDefault so a null shows as zero.

The test should then check for real values. It should use regular expressions that look for a nonzero digit after "Parents' Total Income" and after "Expected Family Contribution" in the Our Estimates section. The patterns should allow any whitespace and any bracket content, and skip over the currency symbol and any minus sign. I'll drop the unused estimate variable.